The test that opens a web view at a page address should not reach the network. Today, asking for the web view probably tries to load the page for real, which makes the test slow or dependent on connectivity. The test should still check that the on-screen margins come out right.

The test calls web_view_req through reflection with a page address and a game-area rectangle, then asserts the four margins (53, 40, 373, 200) at the 4/3 scale. Only that margin arithmetic matters to the test, but the request probably goes on into Binding and starts a real page load. I don't want to restructure the request path or mock the whole bridge for one test. So I'm adding a static switch on Binding, noNetworkForTests, that the bridge checks before it touches the network. The margin computation in gameSystem stays as it is. The test turns the switch on just before it calls web_view_req.

Because the switch is static, it would leak into later tests. I'm resetting it to false in the same shared cleanup that already resets SoundDriver.init_flg, pause_flg and resume_no. The Binding side still needs a look to confirm it honours the switch everywhere a load could start. The test pins down that the margins are still computed correctly while the network is off.